The lock-instruction enum values carry a redundant "LockRearrangeRow" prefix: the plain one is LockRearrangeRow, and the others are LockRearrangeRowInlay and LockRearrangeRowEnclosing. Because the enum type already says it is a lock instruction, the names stutter. They also hide what each option does, which is keep the row sequence, make an inlay row, or make an enclosing row. The values should be renamed so each states its meaning directly. The displayed texts and indicator icons must stay exactly as they are.

Right now the view model maps LockInstruction in two places. One is a switch expression that picks the language string: SymbolView_MenuItem_CdLockRearrangeRowDontSort for the plain lock, and the InlayRow and EnclosingRow enum descriptions for the other two. Anything else throws ArgumentOutOfRangeException. The other is a switch statement that sets IndicatorIconResource, IndicatorWhiteIconResource and IndicatorColor. The problem is not behaviour, only naming. The enum members repeat "LockRearrangeRow", and the bare LockRearrangeRow hides that it means "don't sort / keep the sequence". The string key for it already says DontSort.

I am renaming the members to KeepSequence, InlayRow and EnclosingRow, and updating both switches in this class to match. I am not adding a separate display mapping or new members, because a straight rename keeps every existing arm working. Each arm still returns the same language string and sets the same icon names, "ReArrangeNoTransferCdSubContextRowBar16", "InlayRowWeftYarnCd16" and "EnclosingRowWeftYarnCd16". The white variant is still built by appending "_White", and the color is still Colors.White. The default arm that throws stays, so an unknown value still fails loudly.

The enum declaration lives elsewhere and has to change along with every other use, such as serialization, XAML bindings and tests. Those still need a check. In particular, if the values are persisted by name and not by number, the saved data would stop parsing, so I need to confirm how the enum is stored. A test should pin down that each of the three values still gives the same language string and the same icon resource names as before, and that an undefined value still throws.